Localised string lookups miss whenever the server sends an id with any uppercase letters, because the lookup lower-cases the requested id but stored ids keep the server's casing. Separately, a failure while fetching the default segment's strings escapes instead of returning null like the other fetches. Both should behave consistently.

GetString lower-cases the requested id before looking it up, but FetchStrings stores each prelocalised string under strId exactly as the server sends it. Any id with an uppercase character can therefore never be found. The two sides have to agree. I could drop the ToLower from GetString, but then callers would have to match the server's casing exactly, and the existing comment shows that case-insensitive lookup is intended. So I lower-case the key when storing it and correct the comment about how ids are stored. One edge case: two server ids that differ only in case now collapse into one key, and the last one written wins.

For the default segment, the comment admits that a failure there is not caught. The other fetches return null on failure, so I wrap the default FetchStrings call in a try/catch that returns null too. Tests should check that a mixed-case server id can be looked up in any casing, and that a failing default-segment fetch gives null rather than throwing.